The week menu works from a different meal-time list than the rest of the canteen screens. It offers 中餐 where everything else says 午餐, and it stores numeric meal codes that nothing else recognises. As a result the menu grid shows bare codes in its 餐次 column, the statistics screen cannot name the meals of a saved week menu, and the daily record cannot scale per‑500 quantities by each meal's diner count. The week menu should use the same meals as the rest of the system (早餐, 午餐, 晚餐), store their shared codes, and show the names wherever the meal appears.

Today the week menu screen fills its meal pickers (`lkMeal` and `HfgQOcFem6`) from `CommunityHelper.GetMealTimeDict("A")`. The chart that counts dishes per meal reads the same dictionary. That list has entries such as 中餐 with codes like "1", "2" and "3", and those codes go into the `MealName` column of the `gcPrice` table. The grid then shows them as they are, so a user sees "1" and "2" in the 餐次 column instead of 早餐 and 午餐.

The other screens that read a saved week menu probably key meals by the "W" meal-time dictionary, whose codes are letters (B, L, D) and whose lunch is 午餐. The statistics screen (00212) and the daily record (00209) would then find nothing under "1" or "2". The statistics screen cannot name the meals, and the daily record cannot match a menu row to the canteen's diner count for that meal. I should still check exactly how those two screens look up the meal, but the mismatched codes are the most likely cause.

The fix I prefer is to move the week menu onto the "W" dictionary in both places that read the meal list. The stored codes then become the shared ones without any mapping layer. For display, I would add a `CustomColumnDisplayText` handler on `gvPrice` that turns the `MealName` code into its name through the existing lookup `u1Ety8BPDB(code, 1)`. The column should keep the code, because the chart's `Select("MealName = …")` filter and the saved rows depend on it. Putting the name into the data instead would break that filter and the other screens' lookups. I would also leave the meal dictionary "A" as it is, since other screens may still use it.

Existing data and fixtures need care. The seeded week menus and test helpers that pass 中餐 must pass 午餐. Every expectation that reads stored codes changes: the menu table becomes "B", "L", "L", "L". The purchase-plan screen's 序号 column shows "D" for the dinner row, and sorting by it gives "B", "D", "L" instead of "1", "2", "3". Its 单位 column and printed report show 午餐 where they showed 中餐. Any real database with rows saved under the old codes would need converting. That is worth flagging, even though it is outside this screen.

The tests should pin several things down. In the `gcPrice` grid, the formatted cells read 早餐 and 午餐 while the underlying column holds codes. After a save, the statistics screen lists 早餐 and 午餐 in `detail_mc` for the week. The daily record for 2026‑12‑14 at canteen MC001 gives two food rows, each scaled from the per‑500 amount by that meal's diners. With 200 diners at breakfast and 250 at lunch, 25000 of 小麦粉 becomes 10000 and 50000 of 大米 becomes 25000. The messages seen along the way should be only the insert confirmation and 保存成功!.

While updating these tests I would also make a couple of print checks firmer. They now only assert that a `RibbonFormReport` appears. Asserting on the report text, such as a row containing 大白菜 and its nutrient values, catches a report that opens but renders the wrong rows. That matters more once the meal names and codes in those reports change.